The analytics helper class that the game uses to report events such as game results, play modes, purchases, ads and multiplayer sessions is hard to read. Every method names its event-name string `eventvariable` and its payload dictionary `ageevent`. That second name has nothing to do with age. Some methods spell out the full `System.Collections.Generic.Dictionary` type and others don't. This noise makes the class tedious to review and easy to copy wrongly. I want the local names to say what they hold and the style to be consistent. Behaviour must stay the same: event names, keys and values are unchanged.

Right now each static method in `UnityAnalytics` follows one pattern. It sets a string to the event name, such as "GameOver", "Play", "AdShow", "MultiPlay", "Buy100Coin" or "UnlockChar". Then it builds a `Dictionary<string, object>`, adds one key/value pair, and passes both to `Analytics.CustomEvent`. `PassNPlayRunning` is the exception: it only sends the name. The locals are called `eventvariable` and `ageevent` everywhere. The dictionary name probably came from a sample about age and was copied into every method. Now it misleads anyone who reads it. Some methods write `new System.Collections.Generic.Dictionary<string, object>()` in full, while `GameLoseEvent`, `GameDrawEvent` and the declared types use the short `Dictionary`. That suggests the namespace is already imported, because the short form compiles today.

The fix is a rename: `eventName` for the string and `eventData` for the dictionary. I'll also use the short `Dictionary<string, object>` constructor everywhere. Dropping the namespace prefix is safe only because the file already relies on the short type name, so the using directive must be there. It would still be worth confirming before I finish.

I could go further and fold all these near-identical methods into one private helper that takes a name, key and value. The code clearly invites that. But it would change the shape of the class, not just its readability. The only goal here is clearer names with no behaviour change, so I'll leave the structure alone. Callers elsewhere, such as the ad code that the comments say calls `RewardAdReq` and `NormalAdInt`, use these public method names. Those names stay the same, so nothing outside needs to change.

The edge case that matters is accidentally changing an emitted string while retyping. Dashboards group by the event name and by keys and values such as "gameover"/"winPvP", "gamemode"/"passNplay", "AdType"/"Normal-Ban" and "BuyCoin"/"No". A typo there would quietly split the data. So every literal has to stay byte-for-byte the same, including odd casing like "passNplay" and the reuse of "Buy100Coin" as the event name for the cancel case. The int payloads in `SinglePlayRunning`, `MultiPlayRunning` and `UnlockChar` still go in as boxed ints under the same keys.

The same kind of cleanup belongs in the gameplay scripts, so the whole codebase reads the same way. In `TableExit`, `tRef` becomes `obstacle`. In `EnemyPen`, `hits2` becomes `rayHits`. In `ObstacleSpawner`, `curHeighest` is misspelled and vague, and it becomes `farthestDist`. Both turn managers get `timerCoroutine` instead of `c`, and `winner` instead of `turnNo`/`blockNumber`. In `MTurnManager`, `noPen` actually means "a pen was found for this turn", so calling it `penFound` fixes an inverted reading without touching the `!` check. Each of these is a local or private rename, so nothing outside the file refers to them.

There is little logic to test here. The useful check is an editor-mode test that captures what reaches `Analytics.CustomEvent` for each method, if the analytics call can be intercepted. It should assert the event name, the single key and its value. If that hook isn't practical, a careful review that compares literals before and after, plus a clean compile, covers the risk.